The path helpers only recognise backslashes. Paths written with forward slashes, or mixing both, are treated as a single segment, so cutting a path or picking a segment from its end gives wrong results. Cutting also drops a leading root separator, so a rooted path turns into a relative one. Both separator styles should work, and a leading root should survive a cut.

Right now CutPath and GetItem both split on a lone backslash with RemoveEmptyEntries. A path like "a/b/c" therefore comes back as one segment, and GetItem returns the whole string or indexes out of range. For CutPath, RemoveEmptyEntries also throws away the empty segment before a leading "\" or "/", so "\a\b\c" cut by 1 becomes "a\b\" instead of "\a\b\". The class already has a separator field holding just the backslash. I'll add "/" to it and have both methods split on that, so there is one definition of what counts as a separator.

In CutPath I'll switch to StringSplitOptions.None. The leading empty segment then survives and is rejoined as "\", which keeps the root. The rebuilt path still joins with "\", so forward slashes come out as backslashes. The catch is that a trailing separator, or a doubled one mid-path, now yields an empty segment that counts toward CutItemNumber. I need to check callers for that.

GetItem keeps RemoveEmptyEntries, since a trailing slash should not change which segment it returns. Upload code that splits file paths itself also needs "/" added to its separator arrays. Tests should pin down that "a\b\c\d\e" cut by 3 gives "a\b\" and that the forward-slash form gives the same. A rooted "/a/b/c" cut by 1 should give "\a\b\". GetItem on a slash path should return the right segment.